The shared vocabulary for stored credentials and host trust is being generalized so that FTP and FTPS sessions, which pin server certificates, can use it alongside SSH. The SSH authenticator still refers to the old credential kinds and the old "accepted" host-key status, so it no longer matches the shared model. It needs to follow the new names without changing behaviour: stored keys and passwords still authenticate, trusted host keys are still marked as seen. Nullable analysis around the username check should also stop warning.

Today the authenticator resolves a stored credential and branches on its kind. A private-key credential with a non-empty key loads the key file into the scope. A username/password credential with a non-empty password is encoded into an exactly sized byte array. Anything else falls through to the requested mode. When the server's host key arrives, it asks the host-key store for a verdict. If the status is Accepted, it sets CanTrust and marks the known host as seen using KnownHostId. The core enums are being reworked so the names fit SSH keys, plain passwords and X.509 certificates alike. That makes CredentialKind.SshPrivateKey, CredentialKind.Password and HostKeyStatus.Trusted the names to use here. This is a mechanical rename. The fall-through for other kinds or empty secrets stays, and so does the assumption that KnownHostId is set whenever the status means trusted. I also update the comment so it names Trusted.

EnsureUsername takes a plain string but is called with a value that may be null after falling back to the stored username. Annotating the parameter as a nullable string marked NotNull tells the compiler that username is non-null once the check passes. That is cleaner than adding a null-forgiving operator at each later use, and it documents what the method guarantees. The throw path is unchanged.

Other call sites of the renamed members across the project probably need the same update, and that still needs a look. Tests should pin the behaviour. On the first connection the host-key prompt reports Unknown; a reconnect does not prompt again because the pinned key is trusted. Stored password credentials, and stored key credentials with a passphrase, should still authenticate.